When HCM 7th signal data is parsed, a left-turn lane group that exists only as an allocated slot is treated as a real lane group, even though it has no volume, no lanes, and is not shared by settings. This makes the left-turn assignment wrong. Only lane groups that are actually in use should count.

The loop steps `direction` from LN_LEFT_TURN_2 up to LN_RIGHT_TURN_2 over the approach's `lngrps`. It takes the first non-null entry and uses it to fill `HCM7th_localLeftLaneGroup[localApproachIndex]` when that slot is still null. The only test today is for null. Lane group objects are probably created even when a movement is empty. If so, a placeholder left-turn group with zero volume and zero lanes gets picked as the left lane group, and a real group later in the range is skipped.

I'll tighten the condition so an entry counts only if it is non-null and has any of these: `laneGroupScenario.mLaneGroupVolume > 0`, `mLaneGroupLanesNumber > 0`, or `mIsSharedBySettings`. The shared-by-settings case has to stay in, because a lane group shared with another movement may have no lanes of its own and still matter. I'm assuming `laneGroupScenario` is non-null whenever the lane group exists, and that still needs a check. Tests should cover three approaches: one with an empty left-turn placeholder before a real group, one with a group that has volume but no lanes, and one with a shared group that has neither.